The handler that the curve calibration boxes call when one of them is selected is named `ccbox_SeleteEvent`. "Selete" is a misspelling of "Select". The name turns up in every form that hosts these boxes, including the one with the left-hand group, whose designer code subscribes about a dozen `CurveCalBox1` controls to it. The typo makes the handler hard to find by search and does not match the `SelectEvent` it is attached to. Please give the handler a correctly spelled name everywhere it is defined and subscribed. Every selection box must behave exactly as it does now.

In this form's `InitializeComponent`, every `CurveCalBox1` instance hooks its `SelectEvent` to a handler called `ccbox_SeleteEvent` through the `CurveCalBox1.SelectHandler` delegate. That covers `curveCalBox11` through `curveCalBox16`, `curveCalBox17` in the `gb_l` area, and `curveCalBox115` through `curveCalBox119`, plus probably more further down. Each box also hooks its `DeleteEvent` to `curveCalBox11_DeleteEvent`. The select handler's name has a typo, and I want it to read `ccbox_SelectEvent` so it matches the event it serves.

This is a pure rename, but the method is defined in a code-behind file, and the same name is also used in other forms. One form wires `CurveCalBox2` controls via `BussinessControl.CurveCalBox2.SelectHandler`. Its handler copies `temp` and `height` into the clicked box's `X` and `Y`. Another form hooks `curveCalBox1` through `curveCalBox6` together with `ccbox_DeleteEvent`. Each form declares its own private handler, so each declaration has to be renamed along with all of that form's subscriptions. If I miss one, the build breaks because a delegate would point at a method that no longer exists. That failure is loud, not silent, which helps. I'll also search the whole solution for "Selete" in case a handler is attached in code outside the designer files.

I could use the IDE's rename refactoring. It generally updates designer files too. I'll still check them by hand, because some of these designer lines have odd mixed tab indentation and the designer can regenerate them. Renaming the method is better than keeping the old name and adding a correctly spelled alias. An alias would leave two names for one behavior and keep the typo alive. Renaming `SelectEvent` itself, or the delegate types, is out of scope because those names are already spelled correctly.

The delete wiring also has an odd spot. Every box in this form, not just `curveCalBox11`, is hooked to `curveCalBox11_DeleteEvent`. That name is misleading, but it is a separate issue and I'll leave it alone here so the change stays a spelling fix. I am also leaving the `BussinessControl` namespace spelling alone. It is part of the type path, and renaming it would ripple into many more files.

The main edge case is that each form's handler has its own signature, one taking `CurveCalBox1` and one taking `CurveCalBox2`. Renaming must keep the parameter types exactly as they are, or the delegate binding fails. Since only the identifier changes, nothing else about the signature should change, and nothing here alters the boxes' `Y` values, sizes or tab indexes.

For verification, the solution should compile with no remaining references to the misspelled name. A quick manual or UI test should then click a box in each affected form and confirm the same behavior as before. In the `CurveCalBox2` form, the clicked box should take the latest `temp`/`height` values. In the `CurveCalBox1` forms, selection should still trigger whatever the handler did before. If there are automated UI tests, one per form that fires `SelectEvent` and checks the box's resulting state would pin the rename down.